Event listener registration in this view is noisy: the guide-change event is cast to an int and fully qualified with the DDZ namespace in both AddListener and RemoveListener. The call sites should pass the enum value plainly, match the cleaned-up style elsewhere, and keep SetGuide firing exactly as before.

Right now AddListener and RemoveListener both hand EventCenter.Instance an int built by casting DDZ.Guidance.EventCenterEnumGuidance.OGuideChangeEvent, while the class already sits inside namespace DDZ. The DDZ. prefix is redundant, and the cast exists only because the Register and Unregister calls here pass an int key. I'll drop both and pass Guidance.EventCenterEnumGuidance.OGuideChangeEvent directly, as the other views do with their EventEnum, EventCode and UI_TYPE values. I have to confirm EventCenter accepts enum arguments for Register and Unregister before relying on this.

The risk is key identity. Whatever key EventCenter derives from the enum has to equal what the sender of OGuideChangeEvent uses. Otherwise SetGuide silently stops firing, or never unregisters and leaks. I'll check the SendEvent sites for this event, and that enums from different types but with the same numeric value don't now collide or separate unexpectedly. A test should pin two things: sending the guide-change event calls SetGuide after AddListener, and it no longer does after RemoveListener.